When a move attempt fails, the cleanup step deletes whatever file sits at the target name. That can be a file another process created under that name. It is never ours, and losing it is data loss. Cleanup should remove only a copy this attempt itself made.

Right now each retry works the target name out again with FixTargetFileName and calls File.Copy. It then calls DeleteFile on the original. In the catch, it deletes targetfile if File.Exists says it is there. The aim was to clear a partial copy, so the next try doesn't pick a new suffix to step around it. The trouble is that File.Exists can't tell whose file it is. If File.Copy throws because another process already took the name, or if that process writes the file between our name check and the copy, we delete their file.

I'll set a local flag right after File.Copy returns and make the delete depend on it. That way cleanup only covers the case where the copy worked but deleting the original failed.

The trade-off is that a partial file left by a copy that throws midway now stays on disk. The next try will then probably pick a different suffix. I accept that, because deleting someone else's file is worse.

A test should cover two cases. First, a target created by someone else before the copy survives a failed try. Second, when deleting the original fails, the copy we made is removed.